The Tumbler Arm prefab now sets up its own gripper: the arm joint is wired to the HoldObject with a 30° threshold, and the robot carries a touch LED. The replay test still drives the arm motor while the robot holds the ball, which no longer fits this robot. The test needs new expectations so it keeps checking that a recording replays the held ball and the joints faithfully.

The replay test sets motor 0, the arm, to 50 and motor 2 to 100, and then starts recording. It expects the arm to read 36 after playback and to settle back to 0 two seconds after playback is switched off. Until now the gripper's HoldObject had no grippers or thresholds in the prefab. Some tests filled them in by hand, and the field test did so on the loaded model. Now the prefab itself lists the arm joint with a threshold of 30. Driving the arm while the ball is held probably works against the gripper logic and could release the ball partway through the recording. The test's point is replay fidelity, not arm motion, so I stop powering the arm and leave only the right motor running.

With the arm undriven, it comes to rest at a slightly different angle, and the expected reading after playback becomes 39. The 72 for rightMotor and 0 for leftMotor stay as they are. The check that the gripper still holds the replayed ball stays too. The settle-after-playback check should now watch a joint that was actually driven, so it looks at rightMotor returning to 0 instead of the arm. The error-free console check remains.